The cloud editor page no longer matches the new document model. It still asks the document for its background alpha, a mask-enabled flag and a thumbnail render, and the reworked workspace does not provide these under those names. The page should work with the new document and behave as before: colour picks keep the current background opacity, the mask layer follows the custom-background option, and the 128×128 preview still renders.

The page uses three document calls that the new workspace does not provide under those names. ApplyColorSelection builds a colour from the picked RGB plus the alpha from GetBackgroundAlpha, then passes it to ResetScaleMode and to the background colour value. UpdateZoomState makes maskPresenter hit-testable and fully opaque when GetMaskEnabled is true, and otherwise dims it. CreatePreviewBitmap calls RenderThumbnail(128, 128, true). The new CloudWorkspace stores a backgroundOpacity byte source (0–255, default 255) and a useCustomBackground choice, so the page should read those. I'll switch to GetBackgroundOpacity, GetUseCustomBackground and RenderPixels, and keep the same arguments and control flow so behaviour stays the same.

Renaming the page's calls is simpler than adding old-name shims to the document, which would keep two vocabularies alive. I'll keep the cast through ObservableValue<byte>, which probably still holds because NumericSource<byte> looks like it derives from it; that needs a check. I also need to confirm that RenderPixels' third argument means what the old call's true meant, and that other callers of the old names are updated. Tests should check that picking a colour with a half-transparent background keeps that alpha, that the mask presenter's hit-testing and opacity follow the custom-background option, and that the preview is 128×128.